Planets on the alt/az chart are shown or hidden by the wrong test. The in-view check does not use the position just computed for each planet, so planets can vanish while in view or be drawn when they should not be.

In the planet loop, az is only computed once, up front. The code copies it into a rounded local, azRounded, and passes that local by ref as the last argument of calcXYfromRADec. The call writes its altitude, through pAlt, into azRounded, which nothing reads afterwards. Then isAltAzInProectionView is given Math.Round(az) and Math.Round(alt), so one of its two inputs is the earlier az value and not the value calcXYfromRADec has just produced for this planet's RA and Dec. azRounded does nothing useful.

The fix is to pass az itself by ref, so the value the visibility test reads is the one this call writes. I leave azRounded where it is for now. calcXYfromRADec declares its trailing ref parameters as pAz then pAlt, so I still need to check that the order of alt and az at this call matches that declaration and what isAltAzInProectionView expects. A test should put a planet on each side of the field-of-view edge and check that only the planet inside it is drawn.